When moving a claim fails in the bankruptcy case view, the error dialog shows a question-mark icon. That misleads users into thinking they are being asked something. The dialog should show an error icon so the failure is clearly recognized as an error.

In the else branch of the move-claim flow, the code calls ZentezoDialogFactory.ShowCustomMessageDialog with CaseResource.MessageMoveClaimErrorCaption and MessageMoveClaimErrorText. It uses MessageBoxButtons.OK but passes ProMessageBoxIcon.Question. The caption and text are both error resources, and the only button is OK, so nothing is being asked. The question icon is simply the wrong choice. The fix is to pass ProMessageBoxIcon.Error and leave the caption, text, buttons and default button alone.

I considered adding a dedicated error helper on the dialog factory. That is more than this needs, and I haven't checked whether such a helper already exists. I'll also search for other calls that show error resources with the Question icon, because the same mistake may have been copied elsewhere, but I'm not touching them here. No logic changes. If the dialog factory can be mocked, a test would check that the failure path asks for the Error icon.